Two payment paths in the cart code declare a local `long? id = null` only to pass it straight into `OrderAndPay`. The variable adds noise without meaning. It is part of a wider cleanup of redundant temporaries and casts in the cart code. Behaviour must stay exactly the same.

Both methods set `StatusCart` to `WaitingForPayment` and assign `PayMethod`. They then call `OrderAndPay` with the order time (falling back to `DateTime.Now`), a token or null, the `id` local, a client flag and the workstation. The local is never assigned anything but null and is not read again. Its only effect is to make the reader wonder whether an id was ever meant to flow in. Passing the `null` literal directly says what happens.

The `long?` typing mattered for the local. With a bare `null` argument, overload resolution could in principle become ambiguous if another `OrderAndPay` overload takes a different reference or nullable type in that position. That still needs a quick look, and the compile will tell me. The rest of the cleanup is the same kind of change: inlined returns, dropped casts, a removed doubled semicolon. No test should change behaviour. Existing payment-flow tests should still see the same `ValidationResult` and the same status transitions.